The shared PowerPoint colour helper class is named PPConvience, a misspelling of "convenience". Every call site that converts a packed ARGB value into PowerPoint's colour format has to type the misspelling, including the leader slides, hotspot and correct-answer indicators, the chart rendering and the theme accent colour lookups. It makes the code harder to search and looks careless. The class should carry the correctly spelled name everywhere it is used. Nearby typos such as the chartRestults local should be fixed too. Colour behaviour must not change at all.

The helper currently called PPConvience holds FixColor, which turns a packed ARGB integer into the colour value PowerPoint expects. It also holds MyFormatNumber, which the chart code uses to round percentages. In this file, FixColor sets the LightGray outline on the leader shape, the two gradient stops taken from the first avatar brush, and the LightGray fill of the PROGRESS_BACKGROUND rectangle. Nothing is wrong with what these calls compute. The only problem is the misspelled class name, which every caller repeats.

I plan a straight rename of the class to PPConvenience and an update of every reference. I'm not adding a forwarding alias under the old name: the class is used inside this project, and a leftover alias would keep the typo alive and invite new uses of it. Some callers write the name bare and others qualify it as Utilities.PPConvience, so I'll search for the bare token rather than one form. That also catches string or doc-comment mentions, which the compiler won't flag. Whether anything outside this assembly reaches the class, through reflection or another project, still needs a look before I commit to no alias. While I'm in the chart results code, I'll also rename the local chartRestults to chartResults. It is purely local, so the fix is contained.

The arguments stay the same at every call site. The Color.FromArgb(0, r, g, b) construction with the zero alpha is untouched, so the RGB values sent to the shapes don't change. I'll also leave the Line.Weight fallback to 3 alone. Build success is the main check, since any missed reference fails to compile. A small test calling PPConvenience.FixColor on a known colour such as LightGray should assert the same output as before the rename. A similar test of MyFormatNumber should pin 37.5 with zero places to "38", which guards against any accidental edit while renaming.